The local-address lookup names the array returned by Dns.GetHostAddresses "ipv4", which is misleading. That array holds every address for the host, including loopback and non-IPv4 entries. Similar lookups elsewhere use other unclear names. The lookups should read consistently and describe what they hold, with no change in behaviour.

Right now the method gets the host name and passes it to Dns.GetHostAddresses. It then walks the result and keeps the first entry whose AddressFamily is InterNetwork and which is not loopback. It prints that entry, stores it in AddressIP and breaks. The filtering to IPv4 happens inside the loop, so calling the unfiltered array "ipv4" suggests a guarantee it does not have. The same loop in SGGameManager6 names its array "children" and in SGGameManager15 "localhost", which are worse. I am giving all three the same name, addressList, because that says what the array is.

The repeated loop also invites pulling out a shared helper. I am holding off on that so this stays a pure rename with no risk to call sites. The selection rule, the print, the break and the empty-string result when nothing matches all stay as they are. A test only needs to confirm the same result as before: the first non-loopback IPv4 address, or an empty string when there is none.